In bulletObject, the list that createMinaFish builds and returns is named tempList. The name suggests throwaway scratch data, but the list is the method's result. Rename it so the name says it holds the MinaFish messages being returned. Behaviour should not change.

createMinaFish walks the fishs list and, for each fishObject, fills a Defines.MinaFish message (among other fields, nFishSmallType from SpecialType and ndaoju from PropType). It adds each message to a local list and returns that list. The local is called tempList, which hides that it is the return value, so the name is the only thing worth fixing. I'm choosing minaFishs because it matches the element type and follows the plural style of the fishs parameter. A longer rename of the method or its parameter would reach callers, so I'm leaving those alone.

The variable is local, so only its declaration, the Add inside the loop and the return need updating. I still need to check that no other local in the method is already named minaFishs. Nothing else should change, so there is no new behaviour to test. A compile plus any existing checks on the returned message list are enough to confirm the output stays identical.